The loop that collects editable file types from the WOPI discovery XML keeps its nodes in a variable named `list`, which says nothing about what it holds. Rename it so the code reads plainly, and keep the behaviour exactly as it is.

Right now the code loads the discovery response into an XmlDocument. It takes every "action" element from anywhere in the document into a variable called `list`. Then it loops over it and adds a dot-prefixed extension for each action whose name attribute is "edit" and that has an ext attribute. A type-agnostic name like `list` makes the three indexed lookups harder to read. The fix is a plain rename to `actionNodes`, applied to the loop bound and to every indexed access. I'm not restructuring it into a foreach or LINQ, because that would risk changing behaviour in a change meant to be cosmetic. Behaviour stays the same, including that an extension is added more than once and that a missing name attribute is not guarded.

The variable is local, so nothing outside this method needs to change. The vague `c1` in the sync code gets the same treatment there. A test should pin down the output as it is now. It should feed sample discovery XML with duplicate edit extensions, a non-edit action and an edit action without ext, and check that the resulting list is unchanged.